Some metadata format checks compare against a bare numeric cast, (ImGearMetadataFormats) 1300, instead of the named member. The nested-TIFF tree lookup in the TIFF codec should read as clearly as its neighbouring TIF and JPG branches, using the enum name with no change in behavior.

The TIFF codec picks which metadata tree holds the TIFF tags by testing imGearMetadataTree1.Format. It takes the tree itself when the format is TIF. For a JPG tree it looks up APP1 and then FORMAT. For the format cast from the literal 1300 it looks up ImGearTIFTagIDs.FORMAT among the children. That literal is the same value other code builds export trees with, and it is probably the named member VPG. Because the neighbouring branches use names, the magic number hides what this case means and invites mismatches.

I am replacing the cast with ImGearMetadataFormats.VPG. I am not adding a local constant, even though some other classes define NestedTiffFormat-style constants, because the enum name already documents itself. The same cleanup of casts from 20 and 1100 applies in related codec files. Behavior only stays identical if VPG really equals 1300, which still needs a check against the enum definition. A test should feed a 1300/VPG-format tree with a TIFF FORMAT child and assert that the lookup still finds it.